The two methods that clear a WebRTC gateway's address-region mappings, for one gateway or for a list of gateways, can fail partway with a "collection was modified" error while walking the WebRTCGatewayAddressRegionMap table. They should handle every loaded mapping row reliably, so gateway updates and removals finish without throwing.

Both methods fill _dataset.WebRTCGatewayAddressRegionMap through _webRTCGatewayAddressRegionMapAdapter.FillByWebRTCGateway. They then enumerate the live table directly and act on every row whose RowState is not Deleted. That check suggests the loop body probably deletes or removes rows. Deleting a row that is still in the Added state removes it from the table's row collection. That changes the collection under the active enumerator, which then throws. Rows that were loaded unchanged are only marked Deleted, so the failure would depend on the mix of row states. That would explain why it only shows up sometimes.

I want the loop body to stay as it is, so I'll take a snapshot of the rows with ToList() before iterating. The enumeration then runs over a separate list, and the table can change freely. The existing Deleted check still skips rows that are already marked. ToList() needs System.Linq and a typed table that enumerates its typed rows. I still need to confirm the file's usings. A test should load mappings that include newly added rows, run each method, and check that every mapping ends up deleted with no exception.